The dynamic-item code (boulders and liquids) is hard to read, and that invites mistakes. The movement frame count hardcodes 40 instead of using the map cell size. The slide test names its flag as if it only checked the left side, though it checks both. The loop variable and the draw position have names that say nothing about what they hold. A few expressions carry redundant casts or odd arithmetic such as `2 - 2`. I want these cleaned up so the code says what it means, and gameplay and rendering must behave exactly as they do today.

Today `NbFramesByMovement` is `40 / Speed`. Its doc comment counts Speed against 40 and says Speed 2 gives 20. The 40 stands for the cell size. The constructor already checks sizes against `Statics.MapCellSize`, and the draw comment says boulders are "smaller than 40", so I will write the constant as `Statics.MapCellSize / Speed`. Then the tie is explicit and cannot drift if the cell size changes. This only compiles if `MapCellSize` is a compile-time constant, and I need to confirm that, because the field is declared `const`. I also need to confirm its value is the 40 the comment assumes, or the frame count changes. The truncation the comment warns about for a Speed that does not divide evenly is unchanged: it is still integer division.

In the slide check, the loop runs over `Statics.Sides` and the variable is called `stillRetrievingSides`, which is unclear. It is just the side value, which the code then multiplies by `localMvmtSens`, so I will call it `side`. The flag `canSlideDirectlyLeft` is worse than unclear, because it is wrong. The same flag decides the slide in either direction, and `slideSens` becomes `Direction.Right` when `side * localMvmtSens == 1` and `Direction.Left` otherwise. A neutral `canSlide` fits. The solid branch still tests two neighbour cells through `NeighborsOffsets[0]` and `[1]` with `CanReceiveNewSolid`. The liquid branch still asks `CanReceiveNewLiquid(newSubIndex, subIndex.Y)` on the cell shifted by `shift`. Only the names change.

The wrap in the liquid branch assigns `newSubIndex = 2 - 2`. It is correct inside the `== 2` branch, but it reads like a leftover. Writing `newSubIndex -= 2` makes it read as the rule the comment describes: index 2 becomes index 0 in the cell to the right. Inside that branch the value is exactly 2, so the result is still 0 and `shift` still increments. I will leave the `== -1` branch as it is.

In the constructor, `Vector2.One * (float)Size / 2` has a cast that does nothing. An int multiplies a `Vector2` through implicit conversion to float, and dividing a `Vector2` by 2 is float division, so `OriginFloat` comes out the same. In `Draw`, the local `posReToPlayAll` holds the rounded screen position of the item, so `screenPos` names it better. The solid-item nudge of -2 on X and the arguments passed to `SpriteBatch.Draw` stay the same.

I am choosing renames and small rewrites over anything larger. The slide logic could be split into separate solid and liquid helpers, but that reorders control flow, including the coral early return. It would also turn a pure readability pass into a behaviour risk. The same kind of tidy-up is going through other files, such as the zombie item's `obj` field and the HUD locals, and I will keep each of those to renaming and cast removal as well. Renamed locals and flags are private to their methods, so nothing outside needs to follow. The frame-count constant is `protected`, so subclasses still see it under the same name.

Nothing here should change behaviour, so a test should pin down the current behaviour. First, `NbFramesByMovement` should equal its previous value, 20 with Speed 2 if the cell size is 40. Second, a solid item with a free neighbour on exactly one side should slide in the expected direction. Third, a liquid at sub-index 1 moving right should land at sub-index 0 of the next cell. Fourth, `OriginFloat` should equal half the item size on both axes. A draw smoke test comparing screen positions before and after would catch any slip in the renamed draw path.